The realty tests leave several everyday paths unchecked. In the buildings tree, nothing confirms that opening the selected realty's card and renaming it saves the new name. Nothing confirms that a refresh shows realties added elsewhere, sorted in the list, while the user's current node stays selected. On the flats form, a second flat whose code gives it the same name as an existing one on the same floor should be refused with a clear message and should not be saved. These paths need to work and stay covered, because silent duplicates or a lost selection confuse users.

The tree test already adds a building, a floor and a flat, renames the flat to "Flat Blue", and finds it with F3. It then opens a contract, refuses to delete a non-empty building, and deletes the flat. It never uses the card menu item or the refresh item. The flats part of the binder test saves one flat under Tower A, floor 1, and checks that the stored name is "Flat 1". It then closes the form without testing what happens when a second flat would collide with that one.

For the tree, I want one continuous story rather than a separate test. The tree state left behind by the earlier steps is exactly what makes the refresh check meaningful. The flat is selected deep under Tower A, so keeping the selection across a reload is a real assertion. I'll queue a dialog answer that fills the card with "Flat Green" and click mnuCard. Then I'll check RCON0BLD by the flat's ID, so the edit is proven in the database and not only in the node text. Next I'll insert a land row ("Field", BType 7) directly with SQL, as another user would, and click mnuRefresh. The root nodes should then read "Field" then "Tower A", and the selected node should still be "Flat Green". The later delete step looks the flat up by path, so that path has to change to the new name, or the test fails for the wrong reason.

An edge case here is how the refresh keeps the selection. If it matched by text, a rename followed by a refresh could lose the flat. Matching by ID is what I would expect, and the card rename just before the refresh exercises that well. The root-order assertion also pins down sorting by name after a reload. If the order comes out differently, I need to check how the tree sorts rather than change the expectation.

On the flats form, the first flat's name comes from its code ("Flat 1"). The duplicate case is a second flat with code "1" under the same building and floor, so I'll set the code, parent, floor and owner on a new record and commit. The commit must show the form's duplicate message, which I'll compare exactly against the last message the dialog driver captured. The count of flats (BType 2) must stay at 1. Checking the count as well as the message matters, because showing a warning while still inserting the row would be the worst outcome.

Filling in the first flat also changes. The test now sets txtArea to "80" before the first commit. Area is probably required now, or otherwise checked on save. Without a value, the first commit could be refused for the wrong reason, and the "missing field" step that follows would no longer isolate the floor. Whether the form code itself needs a duplicate check on code and name, or only needs to surface an existing one, still needs a look at the flats form's save path.

Both test names grow to describe the new steps, edit and refresh in the tree, and the duplicate on the form, so that a failure report says which behavior broke. The tests should pin down four things: the saved card edit, the sorted refresh that includes outside rows, the selection surviving the refresh, and the refused duplicate that leaves the table unchanged.